Looking up a single GRN header by id is wasteful. It builds the joined header view (type, status and airline) for every GRN and only then picks one by comparing ids as text. The lookup should narrow to the requested GRN first while returning the same result.

The lookup for one GRN calls the private GrnHeaders helper. That helper always starts from db.Grn and joins GrnType, StatusMaster and AirlineSupplier. The lookup then converts the id to a string and filters the projected GrnBasicDetails on grnId. So the filter works on the string field of the projection, not on the integer key of Grn. That is probably harder for the provider to translate into an efficient key lookup, and at worst it is evaluated over the whole joined set. The list method uses the same helper unfiltered.

I will have GrnHeaders take the IQueryable<Grn> to project from. The list passes db.Grn. The single lookup passes db.Grn filtered on GrnId == id, so the key comparison happens on the source table before the joins. This keeps one shared projection and avoids a second copy of the join for the single case. FirstOrDefault still returns null when no GRN matches.

Tests should check three things. A known id returns the matching header with its type, status and airline. An unknown id returns null. The list still returns every GRN.